In the battle recommended-operation item, when resources are short, the item should stay visible if the item's own actor is already running that operation temporarily. Today the check often looks at the wrong actor, so such items can be dropped wrongly.

When `OperationEnough` fails for the item's `cost_condition_list`, the code fetches an actor through `getFirstActor(_m_dItemInfo.ActorLevel)`. It then keeps the item only if that actor has `isTempOpIng` set and its `TempOperation.operationId` matches the item's `Operation.operationId`. The comment there even notes that the lookup uses `ActorLevel` rather than `ActorRefID`. A level is not an actor identity, so the lookup probably returns a different actor, or none. The temp-operation check then fails, and the item is discarded even though its real actor is mid-operation.

The fix is to pass `_m_dItemInfo.ActorRefID` to `getFirstActor` and update the comment to match. The null check and the operation-id comparison stay as they are. I still need to confirm that `getFirstActor` expects a ref ID. A test should set up short resources with the item's actor, identified by `ActorRefID`, running the matching temp operation, and assert that the item is kept. A second case, where another actor at the same level runs that operation, should not keep the item.